When the login screen opens with an e-mail or CTID remembered from an earlier session, restoring that value in the constructor can go wrong. The change handler runs and expects the login command to already exist. Restoring the remembered value should work reliably, and the login command's enabled state should match the prefilled field.

In the CIdLoginViewModel constructor, _emailOrCtid is created with OnEmailChanged as its change callback. It is then set right away from cIdAuthenticationViewModelMementoService.EmailOrCtid, before LoginCommand, ShowHubCreateAccountViewCommand and ForgotPasswordCommand are built. The comment I'm adding states that the change handler refreshes the login command. So when a non-empty stored value triggers the callback, LoginCommand is still null. That probably means a null reference, or at least a skipped re-evaluation of CalculateLoginCommandCanExecute.

The simplest fix is to move the Set call to after the commands are built, with a comment explaining why the order matters. The other option is null checks inside OnEmailChanged. I'd rather not, because that hides the order dependency and still leaves the command un-refreshed. It's worth checking whether ThreadSafeFields fires the callback when the stored value is null or unchanged. A test should build the view model with a stored e-mail and check that construction succeeds, the field is prefilled, and LoginCommand's CanExecute matches the filled field.